In the alien feeder game on planet 204, the finished score always comes out as 25000, the same as if no time had been taken. The time bonus should shrink while the rounds are played, so the posted result and result page reflect how long the player actually took.

The shared test helper `FeedTheAlien` plays five rounds: 4, then 3, 5 and 7, then 2 in the last three rounds. It expects "score":"25000" in the posted result and on the result page, next to 80% accuracy and an in-game score of 4000. So the test currently locks in the no-time-taken value. The probable cause is that the result page, which owns the time bonus countdown, only starts once the game ends. I would rather have the page wait hidden from the start so its own countdown runs during play. That seems better than adding a second timer in the game manager that could drift from the page's count.

The helper's doc comment should say why the score is below 25000. The expected value becomes 24534 in both the posted JSON and `ResultPageShows`. The answer "7" marked wrong, the 4000 on the score label and the 80% should stay as they are. The number depends on the time the scripted rounds take in the test loop, so it should stay stable. Other games that use the same result page probably need a look too.